Callers outside the card detail screen currently have no way to ask whether the profile balloon has finished scrolling. Battle or direction code that must wait for that scroll to settle before moving on is left guessing. A read-only query on the card detail screen is wanted that reports when the profile clip has stopped.

The card detail screen holds the profile clip list, CardInfoProfile_Clip_List, and already has helpers around it, such as setCtrlClip and resetCtrlClipPos. Each of them null-checks the list first. Nothing exposes whether the clip is still scrolling, though, so other code cannot wait on it. The CardInfo_CtrlClip component on that object offers isScrollStop(). I will add a read-only property that wraps it and follows the same null-check pattern as the neighbouring methods. Keeping it as a getter, rather than handing out the component itself, keeps callers away from the clip internals.

There are two edge cases. When the clip list is missing, or the object has no CardInfo_CtrlClip component, the property should report finished, so a waiting caller is never stuck forever. The other files probably use this alongside new state queries, like the close-animation check, and the callers still need a look. A test should cover three cases: no list gives true, no component gives true, and a scrolling clip gives false until isScrollStop() turns true.